The read-only "lite" and catalog classes in the data access layer, such as ProcesoCatalogo and ProcesoFileLite, do not return their values properly. Reading properties like Serie, Folio, Fecha, Archivo or NombreArchivo fails or gives nothing useful, although the underlying columns hold data. The same defect affects the receptor and PAC catalog classes. Screens and services that list processes, download stored files or show PAC and receptor details depend on these properties. Every aliased property on these classes should return the value of the database column its alias points to.

Each property in ProcesoCatalogo and ProcesoFileLite is declared with a PersistentAlias attribute that names the database column, for example "serie" or "nombreArchivo". Its getter then calls EvaluateAlias with that same lowercase column name. As I understand XPO, EvaluateAlias expects the name of the class member that carries the PersistentAlias attribute. It finds that member and then evaluates the expression stored in the attribute. The string passed in is used for a member lookup, not as the expression itself.

That mismatch causes the failure. No member called "serie" exists, because the property is Serie, and the lookup probably goes by the exact member name. The call therefore probably throws or yields nothing, never the column value. Several getters make this worse by casting straight to value types such as DateTime for Fecha and Hora, and byte for Prioridad and TipoArchivo. Any null or failed result in those casts becomes an exception instead of a default. The attributes themselves are right, since they point at the real columns. Only the argument to EvaluateAlias is wrong.

The fix is for each getter to pass its own property name, with the same casing as the C# identifier: "Serie", "Folio", "RfcEmisor", "FechaDocumento", "Archivo", and so on. The attributes stay as they are. I could use nameof to tie each argument to its property and rule out this class of mistake. However, every class here uses string literals, and I am not sure which language version the project targets, so I stay with literals that match the property names exactly. Casing matters in a few places. The property RFC is all capitals, so its argument must be "RFC", not "Rfc". In ProcesoFileLite the property TipoArchivo has the same name as its enum type, and the string "TipoArchivo" refers to the property, which is what I want.

The same pattern appears in ReceptorCatalogo, PacCatalogo and PacLite, covering Nombre, RFC, Email, Contacto, Telefono, SitioWeb, SitioWebGratuito and IdInterno. I correct those together so that no class keeps the broken form. Other ObjectLiteBase descendants in the project probably still need a look for the same mistake. I leave the nullable and non-nullable casts as they are, but I note that Hora and Prioridad will still throw if their column is ever null.

A test should load a known row through each class and read every aliased property. Each value should equal the stored column value, with the correct type, and no exception should occur. ProcesoFileLite needs its own check that Archivo returns the stored bytes and that TipoArchivo converts to the right enum value. A simple reflection test would also help. It would go through every property with PersistentAlias on these classes and confirm that its getter runs without error on a loaded instance, which would catch a wrong name if a new property is added later.